Ticking the "receive vehicle in transit" checkbox should fill the freight, insurance and optionals tax defaults from the branch vehicle parameters. Today these are handled as true/false flags, but the branch parameters hold them as numeric values. The screen should get those values as they are, with an unset value becoming 0, so the in-transit defaults match what the branch has set up.

Today ClickCheckboxRecVeiTransito reads the branch parameters into `ret` and copies them into a ClickCheckboxRecVeiTransitoResult. Null Categoria and TipoComercializacao fall back to 0, and null TributaFrete, TributaSeguro and TributaOpcionais fall back to false. When the checkbox is not ticked the method throws. The problem is that the three tax fields are really numeric, not booleans. Forcing them into bools loses any value other than 0 or 1 and no longer matches the types the parameter side is moving to. I will make the fallback for those three 0, and fix the summary comment to say so.

TipoComercializacao appears to be a nullable char. Once the types are tightened, a plain `?? 0` gives an int, which cannot be assigned back to a char property. So I use `(char)0` instead of changing that property's type. The result class and the parameter source have to change with this, so that TributaFreteVeiculo and its siblings take the numeric type. Callers that test those properties as bools also need a look. A test should cover null tax fields becoming 0, a non-null value passing through unchanged, a null TipoComercializacao becoming char 0, and an unticked checkbox still throwing.